The codebase has accumulated redundant expressions that make simple code harder to read. In the feedback overlay, the small feedback button and the feedback panel are toggled through needless indirection. Other scripts have similar noise: unneeded casts, extra parentheses and qualifiers. I want these tidied up without any change in behaviour, so the code reads plainly and reviews stay focused on real logic.

In `FeedbackOverlay`, the code that runs once the first level has been beaten, and again in `OnFeedbackButtonClicked`, shows `SmallFeedbackButton` only when `HasSentFeedback()` is true and `FeedbackPanel` only when it is false. It does this by calling `.gameObject.SetActive(...)` on each field. These fields can take `SetActive` directly, so they are probably already `GameObject` references, and `.gameObject` on a `GameObject` just returns the same object. I'll drop the extra hop and call `SetActive` on the fields themselves. I'm not changing the field types to some component type, because that would break the serialized references set in the inspector, and nothing here needs a component.

This is one part of a wider cleanup. `GameUIRoot` (`YouWinMessage`) and `UpgradeStation` (`UpgradePressE`) get the same fix, and other scripts lose redundant casts, parentheses and `UnityEngine.Object` qualifiers. Behaviour must stay identical. A test should pin down that the button and the panel are always in opposite states, matching `HasSentFeedback()`, both when the overlay is set up and after the feedback button is clicked.